When WebApi.GetLatestVersion fetches a response that is not the version record, such as an HTML page, it reports Failed. That result is right, but the connection behind the failed request apparently is not freed. After two such failures against the same server, the next call to that server stalls until it times out, even if the server would answer correctly. Any failed parse should leave later version checks against that server working normally.

GetLatestVersion requests a record from a server and parses it as JSON. When the body is something else, like a large HTML page, parsing fails and the call returns Failed. The symptom suggests the response, or its stream, is left undisposed on that error path. That would keep the connection checked out, and with two connections per server the third request to the same host queues until it times out. So I need to look at the request code and make sure the response is released on every exit: a successful parse, a parse exception, and an unexpected status. The clean way is to wrap the response and its reader in using blocks, so disposal does not depend on which branch is taken. Bumping the connection limit would only delay the hang. I also want to check the other WebApi calls, such as Ping, for the same pattern.

The test should reproduce this exactly. A local HttpListener returns a version body for paths containing "/1/" and a padded HTML page for everything else. Two calls for version "2" should each return Failed, and then a call for version "1" should return Succeed instead of hanging. The HTML is padded to about 100000 characters, probably so the body is not fully buffered and the connection really stays held. Setting ContentLength64 keeps the response well-formed.